The process monitor's private field holding the check observable is misspelled as `_checkObserable`. The typo makes the code harder to read and search. It should be spelled correctly, with no change to how process checks are scheduled or run.

In ProcessMonitor the readonly field `_checkObserable` stores the IObservable<long> passed to the internal constructor. The method that schedules the next check subscribes to it again, calling CheckProcess, when force is false, the check count is under `_maxChecks` (or there is no limit), and `_stopSignal` is not set. The only problem is the missing "v" in the name. Anyone grepping for "Observable" misses the field, and it reads like an error.

The fix is to rename the field to `_checkObservable` at its declaration, its assignment in the constructor, and its use in the resubscribe call. The field is private, so no public API changes and the scheduling condition stays exactly the same. Other files changing alongside this one probably fix similar typos, but that still needs a look. No new test is needed. The existing tests of the monitor's check-count and stop behaviour should still pass unchanged, which confirms the rename is behaviour-neutral.